The from-scratch control in Ch12_CreateAControlFromScratch does not work yet. Its methods rely on a pressed state and stored display text that are never declared, its event handlers are never connected, and nothing draws it. It should show DisplayText centred over a raised border that looks sunken while the mouse is held down on it.

Right now UserControl1 has Dispose using a `components` container, a mouse-up handler that clears `pressed` and calls Invalidate, and a DisplayText property that stores the text and repaints. But `components`, `pressed` and `dispText` are not declared. There is also no constructor, so InitializeComponent is probably never called and the handlers are never attached. Nothing paints the control either, so even once it builds it would show neither the text nor the pressed state.

The fix is to declare the three fields and add a constructor. The constructor calls InitializeComponent and subscribes UserControl1_Load, the mouse-down and mouse-up handlers, and a new UserControl1_Paint. That follows the handler naming the file already uses, rather than switching to OnPaint overrides. The paint handler draws the border with ControlPaint.DrawBorder3D: Sunken when `pressed`, Raised otherwise. It then centres `dispText` with TextRenderer in the control's Font and ForeColor. `dispText` starts out null, so I still need to check that drawing with no text set behaves sensibly.

The tests should render the control through DrawToBitmap and check two things. The image must change when DisplayText changes and match again when the old text comes back. Pressing and releasing the mouse must change the image and then restore it. A subclass that calls OnMouseDown and OnMouseUp raises the events the constructor subscribes to. A small demo form that feeds a TextBox into DisplayText would also help.